In the publishing wizard, the advanced settings of a map in the tree view (layer selection, export position, title display, show current position) do not show their German texts and choice lists. Now that these properties use the existing description converters, picking a title display must also stick. The grid should show the localized current value and list, and store the chosen entry in the property's own enum type.

The shared description converter keeps its values in `m_Values`. Some converters list values of their own enum, while the view model's property has a different enum type, for example `TitleVisibility`. `CompareObjects` uses plain `Equals`, which is false across two enum types even when the numbers match. So the current value never matches a standard value and is not shown with its description. `GetStandardValues` hands out a clone of `m_Values`, and `ConvertFrom` returns `m_Values[i]`. In both cases the grid gets the converter's enum, which probably cannot be assigned to the property. I could rewrite each converter to use the property's enum. But those converters are shared, so I'd rather map by number in one spot, with `Enum.ToObject`. That only works if both enums number their members the same way, which I have to check for each converter I attach.

The mapping leaves a value unchanged when the target type is null (no context or no property descriptor), is not an enum (the bool converter), or already matches. In `CompareObjects` I use the compared value's runtime type as the target, so the old equality still holds first. The `foreach` fallback in `ConvertFrom` still needs a look. The view model needs the converter attributes on `TabState`, `ExportPosition`, `EnableShowCurrentPosition` and `TitleVisibility`. A test should read each row's formatted value and list in German, then pick the second title entry and expect `TitleVisibility.TextOnly` on the view model.